When the receiver's reply spells the event keyword in a different case, such as "ExtEvent", the add-in reports the event marker as disabled even though it is enabled. The keyword check should ignore case, like the polarity check, so the reported state matches the receiver.

EventMarkerEnabled is currently set from three conditions. The first compares a lowered copy of the reply, cmdLower, against the lowered stored polarity, targetLower. The second looks for the literal "extevent" in the original cmd. The third requires that cmd does not end in "off". The comment beside it even records that the keyword test is case-sensitive. Because of that, a reply spelling the keyword "ExtEvent" or "EXTEVENT" fails the second test, and the marker reads as disabled. The receiver probably does not guarantee lowercase in its replies, and nearby code already matches mixed-case text such as "EventParameters".

The fix is to test "extevent" against cmdLower, which already exists, and to update the comment to match. The "off" suffix test still runs on cmd and stays case-sensitive. I am not touching it here, but it probably deserves a look for the same reason. A test should check that a reply containing the polarity and "ExtEvent" in mixed case yields true, and that a reply ending in "off" still yields false.